The ScreenOp component, which handles clickable world objects and their screen-space HUD icons, uses cryptic short names that make it hard to read. The roll-over countdown is called htl, the HUD layer transform is rts, and the temporaries in the viewport and icon-position code are single letters or vague words like p and part. Someone maintaining the hover or icon-placement logic has to trace each one to learn what it holds. These identifiers should get descriptive names that state their purpose. Behaviour must stay exactly as it is, because this is part of a wider readability cleanup across the UI scripts.

ScreenOp keeps an int field htl. rollOver and rollOverExtra set it to 4 together with onRollOver. On each working update while onRollOver is true it is decremented, and once it drops below zero the outlines are cleared with showOutlines(0) and onRollOver goes false. So it is a count of frames left before the roll-over highlight expires. The field rts holds the RectTransform that GameHud.addToHlLayer returns when the screen icon is first created. Later its sizeDelta is used to turn the viewport-space screenPos into an anchored position centred on that layer.

Inside updateScreenHudPos there is a local p that holds the result of WorldToViewportPoint, taken from either cameraRef or Camera.main. It is stored into screenPos and then tested against the onScreen bounds: x between 0 and 1, y from -0.05 to 1. The icon-update block also uses a p, but there it is a Vector2 anchored position, built alongside part, which is half the layer size. The same name means different things in two methods of one file, which makes reading harder.

I'll rename htl to rollOverFramesLeft, rts to hudLayerRect, the viewport local to viewportPos, part to halfLayerSize, and the icon-position local to iconPos. I'm keeping the field and local structure as it is. I won't pull the magic 4 into a constant or fold the duplicated rollOver and rollOverExtra code together. Either would be a real refactor, and this task is only about naming, so a purely mechanical rename is easy to check for behaviour equivalence. Both fields are private, with no access modifier, so nothing outside the class can refer to them. I should still search the project for any reflection or serialized references that use the old names. htl and rts are not public and are not marked SerializeField, so Unity probably does not serialize them and no scene data should break.

The rename has to catch every use. htl appears in the update decrement and comparison and in both roll-over setters. rts appears at the addToHlLayer assignment and in three sizeDelta reads. I'll leave the onScreen comparison values, including -0.05f, unchanged. Sibling scripts like WindowListBasic, SquadManagementSystem and MissionList get the same kind of rename, such as idc to slotIndex, so this fits the broader pass.

Since the behaviour should be the same, a test should check that a ScreenOp rolled over stays highlighted for the same number of updates as before and then clears its outlines. It should also check that an icon's anchoredPosition for a given screenPos and layer size matches the old formula, and that onScreen flips at the same viewport bounds.